The Cloos welding main processor file still carries using directives for namespaces it no longer references: point types, dialog types, path tree elements, crash-report dialogs and utils. These should be cleaned out. Leftover imports hide the file's real dependencies and get in the way of the wider Cloos processor restructuring.

The Cloos welding main processor imports several Raltevio.Rise namespaces it probably no longer uses. These are BaseClasses.Application.Point, BaseClasses.Dialog.Types, ComponentBasedTree.PathTreeElements, UserCrashReport.Dialog and Utils. They are likely left over from code that moved out. The Cloos default processes and main processor are being cleaned up in the same way, and that work also adds a new Cloos post processor. So I want this file to declare only what it needs. I'll drop those five directives and keep the rest: the Rise, Managers, Application.Types, Settings, Event, ProcessorPackage, NLog and the Cloos welding events and process menus.

The risk is that one of the dropped namespaces still supplies a type or an extension method somewhere in the file. Utils is the most likely case, because extension methods don't show up as plain type names. Before removing each directive I need to check the file for references. The real check is that the project still compiles with no new unresolved symbols. No behaviour changes, so a build is enough and no new test is needed.